In the sales payment form, removing payment-number rows takes the label, text box and "add number" controls off the group box, but nothing frees them. Each add/remove cycle leaves window handles, and probably fonts, allocated, so a long session keeps leaking resources. Removed rows should be fully released without breaking the form while it is handling events.

Right now the loop over row indices finds labelNumber_i, tePaymentNum_i and lbAddNumber_i with GetGroupBoxControlByName and calls groupBox.Controls.Remove on each one. Remove only detaches a control. It stays alive with its handle, and the text box and add-link probably got their own Font objects when the row was built, so those stay allocated too. I'll put the removal in one helper that detaches the control, then disposes it along with its font when the caller says the control owns that font. The label is called with false, so disposing it never touches a font that may be shared with the form. Each dynamic row's creation code still needs checking to confirm which controls really own a font.

I won't dispose inline. This code probably runs from a click or text event on one of the controls being removed, such as lbAddNumber_i, and disposing a control while its own handler is on the stack can fault. So when IsHandleCreated is true I queue the dispose with BeginInvoke. If no handle exists yet, I release right away, because BeginInvoke would throw. The font is read from the control before the release delegate runs. A test should add and remove rows repeatedly, including from the link's own click handler, and confirm that no exception occurs and that the handle count stays flat.